Importing invoice items from a spreadsheet fails to match products when the barcode column holds number cells rather than text. Long barcodes such as 6260000000011 are silently dropped. Such rows should match their product and import with the right quantity, as text barcodes already do.

Today the import builds an INSERT … SELECT that joins the sheet table to the product table on the product's Gtin equal to CAST(X.[BarcodeCol] AS VARCHAR(100)). That works when the cell is text, or a short number like 6260001. When a long barcode is stored as a number, though, the column probably arrives as a float. Casting a float to VARCHAR then probably gives a rounded or exponential string rather than the digits, so nothing matches. I will drop the cast and compare Gtin to the cell directly. SQL Server then converts as part of the comparison, probably turning the text Gtin into the number's type, so a numeric cell matches by value.

One thing still needs a look: a Gtin that is not numeric may fail that implicit conversion when the sheet column is numeric. The test keeps the existing two-row import (2 rows, sum 5). It also adds product 3 with Gtin 6260000000011 up front, and after that import brings in a sheet holding that barcode as a long number with quantity 4. It must confirm that W_Input_Items_TMP gets Num_Factor 4 for Code_Product 3.